The scene builder sets up the partner login buttons twice, once for the map's social UI and once for the login popup, using the same three-step setup copied in each place. A fix or tweak to one copy can silently miss the other. The two should be built identically from one place.

Today SocialButtons creates a "LoginButtons" child under the UI, adds a "ConnectWithGoogleButton" button with a PartnerLoginButton component, and puts a LoginButtons component on the container. The login popup setup repeats the same sequence under the popup's game object. Nothing links the two copies, so they can drift apart, for example if another partner button is added to only one of them. I will pull the sequence into a small static helper on the partial SceneBuilder that takes the parent object, and call it from both places. The helper will be named LoginButtons. That name does not collide with the LoginButtons component type, because a generic argument or typeof resolves to the type, not the method.

The hierarchy and components each site produces stay as they are. Only where they come from changes. The popup code, in its own file, switches to the helper. Separately, Mechanics now takes the GamePrefabs from its caller instead of looking it up in roots. A test should build both the map UI and the LoginPopup prefab and check that each has a LoginButtons child carrying a LoginButtons component, and that this child holds a ConnectWithGoogleButton with PartnerLoginButton.